The Show debug helper in Game formats a GameObject's state into one line. It looks up the same tk2dSprite component twice to read its alpha and sprite name. That is redundant and harder to read. The output should stay exactly the same, with the format string and every field unchanged.

Show builds a single formatted string from the transform, the sprite's colour alpha, the sprite name resolved through tk2dSpriteCollectionData.NameOf, the renderer's sorting order, audio and particle playing state, and the animator's Playing flag. Today it calls obj.GetComponent<tk2dSprite>() inline twice in the argument list, once for color.a and once for spriteId. Each call is a separate component lookup for the same object, and the long argument line is harder to scan. I am fetching the sprite once into a local next to the Transform local and passing its fields through.

I am not guarding against a missing sprite. The current code already throws if the component is absent, and with the local it still throws at the same point, so behaviour does not change. The tk2dSpriteAnimator lookup is called only once, so I leave it inline. No other code needs to change. A test should check that Show's output for a sprite-bearing object is identical before and after, including the alpha and the sprite name.